The career and cup tests drive the game by calling screen handlers directly. They call dialog "yes", the footer game menu, the cup's starters and entry buttons, the regulation button, the result's next, the league result's raid button, the raid's match button and the match's formation step. Because of this, a test still passes when a button is hidden, inactive, not yet animated in, or wired to the wrong handler. The tests should instead tap the real on-screen controls, in the order a player would, so that they catch broken UI wiring and timing problems.

Right now these tests reach into the scene and call methods on its components. They use BaseDialog.OnButtonClickYes, MenuCommon.Instance.OnButtonClickGame with a SUBMENU_GAME_PANELS value, eStartBtn.OnClickEntryBtn, eTacticalList.OnClickRegulationBtn, ResultWindowManager.PushNextButton, LeagueResultScene.OnButtonClickCareerRaid, CareerRaidScene.OnButtonClickMatch, MatchScene.GoToFormationScene and the cup scene's OnButtonClickStartersSet. The only places the tests already go through input are the area panel, through runner.Click, and the title's start button in logIn, through runner.Execute. That means none of these tests shows that a player could actually press the thing. The runner already accepts text commands such as "click eStartButton", and I will use that route everywhere.

Each direct call becomes runner.Execute("click …") on a hierarchy path. I assert that the reply starts with "clicked", so a missing or inactive target fails loudly instead of doing nothing. Where the path depends on which object was found, I build it with Runner.PathOf. That covers the area panel, the dialog's eButtonYes, the result's eNext and the match's e_MatchObjectParts[1]. Some objects carry more than one handler, so I add the method name to the command ("PushNextButton", "GoToFormationScene", "OnButtonClickMatch") to say which one the tap should reach. I would rather do this than keep the reflection-style calls, because the point is to go through the same event path the UI uses.

Timing is the main edge case, since the direct calls never had to wait for anything. A dialog can be found before its buttons take input, so I run 10 frames before tapping yes. The footer menu needs a helper that waits 30 frames, taps the footer's third event trigger, waits until the sub-menu prefab at index [2] is active, then waits 15 more frames before tapping e_ButtonCache at the given entry. Entry 1 is career and entry 3 is cup. The league result's raid button only appears once the raid has come on, so I wait for LeagueResult/eCareerRaidButton to be active before tapping it. I will need to check that these indices match the live hierarchy and don't shift when menus are rebuilt.

The raid path is now used by two tests, so I pull it into a toRaid helper. The league-table test used to leave the match with MatchScene.OnButtonClickBack. After a real result's next, though, the flow goes on to the raid that appeared. So that test now goes through toRaid and returns with the header's back button, MenuCommon(Clone)/e_HeaderButton[1]. One step stays a direct SceneChange to LEAGUE_RANKING. The rank button lives in CareerListSwitcher's list, and the career screen reached here shows CareerAreaSelect's AreaObject panels instead. I will note that in the comment so it doesn't read as an oversight.

openEntryFormation still returns the FormationEditMenu, but callers no longer need it. They tap eTacticalList/eStartBtn/eButtons[4] and eTacticalList/eRegurationBtn by path. The old logIn helper, with its reflected WebViewDialog state check and direct close and secretary calls, was itself the kind of handler-calling this work removes. It is probably no longer used by these tests, so I drop it rather than convert it. That still needs a quick search to confirm.

The tests should pin down the same outcomes as before. The cup scene opens with a REGULATION cup, the entry is refused for rarity, the rule book shows "Rookie Rules" and its limit text, the league result carries mChallengeRaid, the raid match starts as a Raid type with raid id 1, and the ranking holds the user's row. Beyond that, every step must now fail if the control it taps is absent or inactive.